The name-escaping routine in CyneZo uses terse local names (r, sub, tmp) that hide what each value is for. That makes the placeholder-then-underscore trick hard to follow. Rename them so the intent reads at a glance, and keep the behaviour exactly the same.

The method picks a random four-digit string from random.Next(1000, 9999). It draws again until that string does not occur in name. It then repeatedly calls VNString.IsAlphaNum, which reports an offending character through the ref char. Each such character is replaced with that string. Finally every occurrence of the string becomes "_". Any exception, including a null name, ends in the catch, and the comment says the input comes back unchanged. The names r, sub and tmp say nothing about these roles. "sub" especially reads like a substring, not a unique placeholder.

I am renaming them only: random, placeholder, and escaped for the working copy. The loops, the Next bounds, the catch path and the existing comments stay as they are. The character variable c is still clear, so I leave it. This is purely cosmetic, so the existing tests should pass untouched. A check that "a b" becomes "a_b" and that null input is handled as before would pin this down.